The E5270B/E52x0X configuration does not reliably talk to the instrument it was configured for. A configuration recalled after a reset has no creator, so it does not connect to the GPIB address saved from the last configuration. A configuration first mocked up and then configured with a real creator keeps using the mock IO and never reads the hardware. IOs that are replaced are left open, and the SMU zero cancel can outlive a reconfiguration. Recall and reconfigure should always reach the right instrument, and the tests should prove it.

In ConfigureSubordinates the control unit IO is reused whenever one is already held (this.cuio is kept if it is not null). After MockUpE5270B the held IO is a NullControlUnitIO. A later Configure with an AgE52x0XControlUnitIOCreator therefore keeps talking to the mock. The unit configuration and the model query never see the real slots. CreateCuio also calls this.cuioCreator.Create(this.bus) directly. On a recalled configuration no creator has been given, so it cannot reach the address the bus kept from the last configuration. Replaced IOs are never closed, and smuZeroCancel survives a rebuild even though the diagnosis and calibration under it are new.

My fix is that ConfigureSubordinates always builds a new IO through CreateCuio. CreateCuio falls back to a creator built from this.bus.Gpib.GpibInterface.Name, "::" and AgilentB1500Address when cuioCreator is null. It closes the previous IO only after the new one exists, so a failed create does not leave the object with a closed IO. CreateNullCuio closes the held IO as well. ConfigureSubordinates then clears smuZeroCancel, so the next read rebuilds it from the new context. I prefer this to patching the reuse check for the null IO case. Always creating through the creator is simpler, and it also covers changing to a different real address. The same close-on-replace and zero-cancel reset belong in the sibling configurations (B2900A, 415xC, B1500) to keep them consistent.

Edge cases matter here. A recall from a bus that was never configured would build an address from default bus values, which I should still check. Closing a NullControlUnitIO must be harmless. Lock ordering is a risk: the B1500 configurator can be read from another thread while configuring, so I want a test that guards against a deadlock.

The E5270B test currently configures at GPIB0::17. I move it to GPIB0::19, so a recalled IO that happens to land on a commonly used address cannot pass by chance. visa.txt should then read GPIB0::19::INSTR. After ConfigurationManager.Reset, the recalled configuration's MainFrameDiagnosis.Cuio, cast to SpaControlUnitIO, should report IO.Address "GPIB0,19". A fresh AgE52x0XConfiguration that is mocked up and then configured with a creator for GPIB0::19 should return SpaModel.E5270B from QuerySpaModel. Its slots should come from the sandboxed UNT? reply. The 415xC test should pin that a second Configure_Ag4156C gives a zero cancel that is the calibration's and lives in Setup.GlobalContext.